Setting a field on these generated reply messages (result, reward id, reward count, rank, title id, U-cube reward, percent) through its property only changes the stored value. The field still reads as unset, and any size already measured stays cached. As a result a value set after construction, or after a size check, can be left out of the output or counted at the wrong length. Each property setter should mark its field as present and make the next size calculation start fresh.

Right now each setter in this message, from Result through Percent, assigns only the backing field, such as result_ or percent_. The matching has-flags (hasResult, hasRewardId, and so on) stay as they were, and memoizedSerializedSize keeps whatever it held before. Size and serialization probably go by the has-flags. If so, a value set through the property counts as absent, and a size cached before the change stays wrong from then on. Sibling message classes have the same defect and get the same treatment, with comments that promised the cache never resets updated to match.

The fix is for each setter to set its has-flag to true and reset memoizedSerializedSize to -1, the "not computed" marker. I keep the multi-line setter layout this file already uses. Setting to the default value should still mark the field present, which is what an explicit set means. A test should build a message, read SerializedSize, set a field such as Rank, and confirm that the has-flag is true, that the size changes, and that the written bytes contain the field.